When the server closes the connection without sending a shutdown message, the client does not notice that it is gone. The reading thread should end and the join controls should become usable again, as they do after a normal shutdown. Separately, a sixth game-state field holding the opened-bricks marker is parsed as bricks instead of being skipped.

The reading loop calls streamReader.ReadLine() and passes the result straight to a StringTokenizer. When the server drops the socket, ReadLine returns null. That null probably makes the tokenizer fail, or leaves the loop in a bad state, so the client never runs its disconnect path. The cleanest fix is to treat a null line, while joined, as ServerMessages.ServerShutDown. That reuses the existing shutdown handling, which disconnects and ends the loop, rather than adding a second teardown path that could drift out of step with it. I only do this when joined, so the null case before joining stays as it is for now.

While in this file, I also fix the row parsing. With five or more fields, the fifth is skipped when it equals Separator.OpenBricks. The sixth field, however, is compared against Separator.PlayerSet, which is the wrong marker. It should check Separator.OpenBricks too.

The test should run a bare listener that accepts Ann's join, reads her line, sends a PlayerList and closes. It should then check that the acceptData thread dies and that nickBox is enabled again.